The VL entity is out of step with the other ERP entities. Its key reports the Tenant domain when it should report ERP. The class also lacks the LINQ-to-SQL table mapping that the data context needs to see it as the dbo.VL table. Both should be corrected so VL resolves and maps the same way its siblings do.

Today VL's only table-mapping attribute is our own DbTable attribute. Its nested key's Domain property returns Domain.Tenant. The other entities in this namespace, such as GPModelloAttivita, CGLiqPlafondS, CSCausale and F24EnteErarioIci, are being moved to a key that reports Domain.ERP. They also gain a System.Data.Linq.Mapping.Table attribute with the same table name as their DbTable. VL needs the same two edits: the Table attribute naming "dbo.VL" placed next to DbTable, and the key's Domain getter returning Domain.ERP.

I use the fully qualified global:: form of the attribute, as the siblings do, so I don't need a new using. The Tornenix.Diagnostics import appears to be unneeded, so I'll drop it, but I'll check that the file still compiles without it. A test should confirm that VL's key reports Domain.ERP. It should also confirm that the data context maps VL to dbo.VL.